On Mono, a multi-selection font dialog opened with some fonts already chosen does not show those fonts as selected. When the form is bound, the grid moves to its first row and selects that row instead. The preset selection should come through as it does on .NET, so accepting the dialog unchanged returns the same fonts.

Rebind already saves CurrentCellAddress and puts the current cell back after Mono's rebinding. That fix only applies to an unbound grid in new-row editing mode: NewRowEditing is set, DataSource is null, and the saved address is still within RowCount and ColumnCount. Selection is not covered. Mono's rebind, which happens as the window is made and as the binding context is set, also selects the first row. Rows the caller picked beforehand are then lost, so the multi-selection dialog probably reports the wrong indices on OK.

I'll save SelectedRows as an array of row objects before rebind(). Afterwards I restore them if the set has changed, meaning the count is different or any saved row is no longer Selected. Restoring means ClearSelection and then setting Selected on each saved row. I keep the row objects rather than indices because Selected can be set on them directly, and they still compare correctly if Mono adds a row. The guard uses the same NewRowEditing/DataSource condition as the cell restore, so bound grids and .NET are left alone. An empty saved selection is also left alone, and I'm not sure clearing Mono's new selection in that case would be right, so I leave it. The restore runs inside the _noNewRowItem guard. The test should write four fonts, preselect 2 and 4, press OK without changes, and expect exactly { 2, 4 } back.